The hiragana page's root layout grid has a confusing, stuttering local name, HiragHiragMainGrid. It reads like a typo and says nothing about what the grid is for. The grid exists to lay the scrollable content over the whole page while reserving the bottom-right cell for the NEXT button. Readers of the page constructor should be able to tell that from the name. Please give the grid a clear name that reflects this role. Layout and behaviour must stay exactly the same.

Right now the constructor builds a Grid called HiragHiragMainGrid with no padding or spacing. It has two columns sized 2 star and 1 star, and two rows sized 10 star and 1 star. Later it adds scrollView at cell (0,0) and makes it span both rows and columns. It adds NextButtonHiragana at (1,1), so the button, being added later, draws above the scroll view in the bottom-right corner. The grid then becomes the page Content. The name repeats "Hirag" for no reason and "Main" hides its real job: hosting the NEXT button over the scrolling list.

I'm renaming it to HiraganaNextGrid. That spells out the script and points at the NEXT overlay, matching the existing comment and the NextButtonHiragana name. I considered something generic like RootGrid, but the other identifiers in this file tie names to hiragana and to the next button, so this fits better.

It's a local variable, so the rename touches only this constructor. That covers the declaration, the four ColumnDefinitions/RowDefinitions additions, the two Children.Add calls, and the Content assignment. The Grid.SetRowSpan and SetColumnSpan calls take scrollView, not the grid, so they stay as they are. I still need a quick search of the project for any other HiragHiragMainGrid references, for example in XAML, though a constructor-local name probably has none.

There's no behaviour change, so the build compiling is the main check. A manual look should confirm the scroll view still fills the page and NEXT still sits bottom-right, on top of it.